Opening an item or tree node that carries a juris link does nothing useful today. Web links open in the system's browser, but a juris link, which stores only a juris document id, falls through to the attachment-document path and nothing opens. Opening such an item should show the juris document in the browser, just as a web link opens its address.

OpenAttachedDocument looks for the first attachment whose AttachmentType is Http and passes its Uri to Process.Start. Otherwise it takes the first attachment with a non-empty DocumentId and reads that document from the node's repository. A JurisOnline attachment is ignored by the first lookup. Its Uri holds a juris document id, not an address, so even if it were picked up, starting it as-is would fail. I will widen the lookup to match Http or JurisOnline. For juris I build the address by replacing the file-id placeholder in NFStringConstant.JurisUriFileAccess with the stored id. That reuses the address template the project already keeps instead of hard-coding one here. When a node has both kinds, the first matching attachment wins, which keeps the existing "first one" behaviour.

The shared test helper gets generalised from WebLinkOpened to LinkOpened, taking the type, the stored source and the expected address. A new case should check that a juris id becomes a JurisOnline item and that opening it hands the full juris address for that id to the system. The Http case should stay unchanged.